The native interop entry points for the spk library have opaque names like bby, bcb, bcc, bcf, bdu and bel. Anyone reading the helpers that free command slots, ware entries or wide-string lists, or the sample and tests that build and free native strings, has to look up each import to learn what it does. I want these imports to have names that describe the operation they perform, and every caller updated to match. Behaviour must not change: same native functions, same calling convention, same sizes passed to delete.

In this file the helpers call the spk imports by short opaque names. _US reads a WString by taking the std.dx at offset 4 and passing it to bcb, which returns a char pointer. The command-slot Clear and the SCommandSlot ScalarDelete run bcc before deleting 120 bytes. The ware-entry Clear and its ScalarDelete run bel before deleting 104 bytes. The WStringList ScalarDelete runs bdu before deleting 4 bytes. Nothing is wrong with what these calls do. The trouble is that a reader cannot tell from the name which is a destructor and which is an accessor, and even the doc comment on the ware-entry Clear says "destroyed with bel".

I'm renaming the extern declarations rather than adding wrapper methods over them, since wrappers would leave the bad names in place and add an extra layer. Each name follows the role the call plays at its call sites: CStr for bcb, DestroyCommandSlot for bcc, DestroyWareEntry for bel, DestroyWStringList for bdu, DestroyWString for bby, and ConstructWString for bcf, which covers all three overloads. Renaming a C# method with DllImport changes the export it binds to unless EntryPoint is set, so I still need to check how these declarations resolve against spk before renaming. In this file only the call sites and the ware-entry Clear comment change. The sizes passed to delete and the `A_0 & 1` checks stay as they are.

Beyond this file, the vector helper that destroys elements and copy-constructs WStrings, the sample Program, and NativeTests all call bby and bcf, so they need updating too. Existing tests should pin this down: round-tripping text through ConstructWString, _US and DestroyWString, including Unicode and the empty string, and the vector push-back and capacity checks. If they pass unchanged, the renamed imports they call still bind to the right native functions.